Several places in the code base carry needless noise: fully qualified `Microsoft.Xna.Framework.Vector2` and `Color` names, redundant casts, and locals that are assigned but never used. This makes the code harder to read. It should be tidied up with no change in behaviour.

In the mouse helpers, `GetMouseCoordsWorldSpace` and `GetMouseCoordsScreenSpace` declare their temporaries as `Microsoft.Xna.Framework.Vector2`. The methods' own return type is plain `Vector2`, so the short name already resolves to the XNA type in this file. The full qualification adds nothing but clutter. I will use the short name and leave the arithmetic untouched: the divide by client width and height, the 0.5 offset, the Y flip, and the projection-plane scaling.

The same tidying applies elsewhere. It removes fully qualified `Color`, `(float)level` and `(double)level` casts that overload resolution makes redundant, a `GraphicsDevice` local that is never read, a `string[6]` that is overwritten by `Split` right away, and the dead `newDir` local. Before trusting the short `Color` name, I need to confirm each file imports the XNA namespace and that nothing else named `Vector2` or `Color` is in scope. No behaviour changes, so the existing build and tests should still pass as they are.